The host-side lobby has no way into the scout shop or the costume shop. The lobby's shop button does nothing useful, the shop menu that should list the shop, the scout shop and the costume shop is not built, and the lobby shortcuts for the character shop and the costume shop lead nowhere. Players, and the tests that drive the lobby like a player, should be able to open the shop menu and scout a character for jewels. They should also be able to open the costume shop from its shortcut and buy the first costume for jewels.

Right now this part of the host setup builds the regular shop window, adds a GrowTabWindowSelecter that points at it, fills the shop window, and then goes on to the lobby mission and attendance setup. Nothing builds ShopListWindow, ScoutShopWindow or CostumeShopWindow. So the lobby's ShopButton has no menu to open, and the move-target shortcuts UTWT_SHOP_CHAR and UTWT_COSTUME_SHOP have no window in their slots. Anything that reaches for those windows finds nothing, which is why a scout purchase or a costume purchase cannot be driven end to end.

I'll build the shop menu under s_modals as ShopListWindow. Its _objectShopWindow points at the existing shop, and it is linked to the lobby's ShopButton with LobbyTabLink. I'm not writing a separate entry path for each new window. Slot(...) already places a window in a shortcut slot and returns it, so I'll use that and give its result straight to the menu's _objectScoutShopWindow and _objectCostumeShop fields. That way the menu button and the shortcut open the same object, and the two routes can't drift apart. Each shop gets its own small builder, BuildScoutShop and BuildCostumeShop, so this method stays readable.

The scout shop needs its tab buttons. I'll create two ScoutTabButton children, each pointing back at the window. It also needs a ScoutShopGoodsList whose owner is the window, and a CharScoutEffect for showing the drawn character. The effect indexes its name-colour arrays by star, so a short array could throw. To be safe I'm filling all three arrays with seven entries, white for now. The costume shop needs a grid that carries a UIPanel and a UIWrapContent next to CostumeShopGridList. That list is wired to the window, the viewer, a panel and the two sort objects. The window also needs references to the grid and the viewer. The menu, both windows, the scout effect and the costume grid list get Fill after their fields are set, matching how the other windows here are built. I'm also assuming the child objects start inactive where the real layout has them hidden, and active for the tabs and sort buttons.

Other pieces have to come with this. The loose prefabs the shops instantiate need their components, RandomBoxIcon for the drawn goods and GridItemListOut for the costume grid row. The scout shop may also look up an npc_none bundle when its table names no salesman. I'll add those wherever resources and bundles are registered. How each window reads these references at runtime probably needs a look as I go.

The tests should pin down both purchases. For scouting: press ShopButton, open the scout shop from ShopListWindow, click a goods tab, buy the icon for goods 101 and confirm. Then the character count rises by one, the scoutShopBuy request carries goods_index 101, the CharScoutEffect is active, and the jewels drop by 100. For the costume shop: go in through the UTWT_COSTUME_SHOP shortcut and buy from the viewer. Then costume 10101 is in the inventory, requestCostumeBuy names it, and the jewels drop by 100.